RFC 3161 time stamping in the PDF signing code has no tests. Nothing checks that a CAdES signature at PAdES B‑T level carries a time stamp over its own signature value. Nothing checks that a document time stamp covers the saved byte range. Nothing checks how the timestamper behaves when no server answers or when the server refuses a request. Building a signer for the RFC 3161 format also seems to hit the signature-format check meant only for callers. I want this fixed, and I want tests that run against a local time-stamp server with no outside network, so regressions in this path are caught.

The test helper `Sign` does several jobs at once. It creates a new document, adds a signature field on a page, calls `field.Sign(signer)` and saves with any configured `PdfSaveOptions`. It checks that the byte range covers everything except `/Contents` and decodes the hex contents. Then it uses `signer.SignatureFormat` to choose how to parse the CMS: enveloping for PKCS7_SHA1, detached over the signed bytes otherwise. It finds the single signer and its certificate and verifies the signature. Everything after decoding the contents assumes a `PdfSigner` produced the field.

A document time stamp breaks that assumption. The field is filled by `field.Timestamp(timestamper)`, not by a signer. Its `/Contents` is a bare time-stamp token with no signer certificate to check in the way `Sign` does. So I am splitting the helper. `SignAndSave` takes an `Action<PdfSignatureField>`, does the document, save and byte-range work, and returns the raw contents in a new `Contents` member on `Signed`. `Sign` wraps it, keeps the CMS parsing and verification, and fills in `Signer` and `Certificate`. Existing callers of `Sign` see no difference. A separate document-timestamp helper would repeat the byte-range checks, so I am not writing one.

While tracing the RFC 3161 path I found a problem in the internal signer constructor that takes `computeFunc`. It assigns the format through the public `SignatureFormat` property. That setter accepts only PKCS7, PKCS7_SHA1 and CAdES and probably rejects anything else. Time-stamp and PKCS1 signers are built through this constructor, so they would fail. The constructor should write the backing `signatureFormat` field directly. I am also rewriting the setter's comment to say that callers are limited to those three formats, while RFC3161 and PKCS1 compute through their own function instead of `Compute`. The switch in `Compute` still needs a look to confirm those two formats never reach it.

For B‑T, the test signs with CAdES, a `PdfTimestamper` and `PdfSignatureLevel.PAdES_B_T`. It reads the `IdAASignatureTimeStampToken` unsigned attribute and parses it as a `TimeStampToken`. It then checks that the token's message imprint equals the SHA‑512 of the signer's signature value. SHA‑512 is what the timestamper uses when `HashAlgorithm` is left alone, so this test depends on that default. The test also reads the token back through `signed.Field.Value.Content.TimestampToken.GetHash`, which exercises the reader. The document-timestamp test sets SHA256, asserts `/SubFilter/ETSI.RFC3161` is present, and checks that the imprint equals SHA‑256 of the signed bytes.

For failures, I call `GetTimestampToken` before any server is listening. The request error surfaces as an `AggregateException` wrapping an `HttpRequestException`, probably because an async call is waited on synchronously, and I am pinning that behaviour. Then I start the stub and switch to MD5. The stub answers with a rejection at PKI status 2, which has no token. The timestamper should throw `InvalidOperationException` with a message containing "Status: 2".

All tests use a stub server from `Stubs.TimestampServer`. `FreeLocalAddress` gets a port by binding a `TcpListener` on loopback port 0, reading the port and stopping the listener, then builds a 127.0.0.1 URL. Another process could take the port in between, but that chance is small, and it keeps the tests off any outside time-stamp authority.